In UIMainCatStatus, the local variable that holds the second child of CenterLocalFocus is named localFocusArray. That name suggests an array when it is really the GameObject whose children are the categories. I want it renamed so the code reads clearly, with no change in behaviour, matching the naming cleanup in other scripts.

Right now Awake clears Categories, finds CenterLocalFocus, and takes its child at index 1. It then adds every child of that object to Categories. The variable holding that object is called localFocusArray, but it is not an array. It is a single GameObject that acts as the container for the category objects, so the name misleads whoever reads the loop. The comment above it already says each child of that object is one category, so a name like categoriesHolder fits. I am doing the same kind of cleanup elsewhere, for example MultiplayerSpeed becoming SpeedMultiplier and Moveee becoming Move.

This is a purely local rename. The lookup, the GetChild(1) index, the loop bounds over childCount and what gets added all stay the same. Awake still throws if CenterLocalFocus or its second child is missing. The name is local to this method, so no other file refers to it and nothing else has to change. No new test is needed beyond confirming the script compiles and Categories fills as before.